After a sample is deleted, the measurement list can end up empty while its selection index still points at a test that no longer exists. Deleting or renaming a measurement, or renaming a sample, with nothing selected then throws instead of doing nothing. These operations should act on what is left or quietly do nothing, so the user never hits a crash after deleting or clearing data.

Both rename methods compare the new name with the selected item before anything checks for null. RenameSelectSampleResultItem reads UiState.SampleResultItemSelect.Name, and RenameSelectMeasureResultItem reads UiState.MeasureResultItemSelect.TestName. With no selection, both throw. For the sample, a null-conditional on Name is enough. A null selection then compares as unequal to a real name, so control goes on to the null check that follows. For the measurement, I return early when the selection is null, which covers any name. The refresh method that rebuilds MeasureResultItems writes the saved MeasureResultItemSelectIndex straight back. If the new list is shorter, for example after the sample whose second test was selected is deleted, the index points past the end. I clamp it with Math.Min to Count - 1. An empty list gives -1, which probably means no selection. I'm not adding a lower bound, since an index of -1 already comes out as -1.

The other view model with the same three methods needs the same fixes. The test should cover deleting the first sample while its second test is selected, then removing a measurement and checking that MeasureResultItems is empty. It should then rename the measurement and, after ClearAllSampleResult, rename the sample, neither of which should throw.